When a TrueType font is embedded as a subset and its glyphs are renumbered (as happens for PDF 1.5 output), some text draws wrongly, while the same text saved as PDF 1.3 looks right. With DejaVu Sans Mono and the string "îı ǖ", three things break. A glyph that was already pulled in as a part of another glyph (ı inside î) loses its own mapping. A composite part that is itself composite is not handled. Glyphs in the monospaced tail of hmtx get no usable width. Subsetting should never change how a page looks.

When renumbering is on, the subsetting loop gives each used character a new glyph number in glyphIdxs[i] and records new-to-old in num2idx. The hash table maps old glyph indices that have already been taken in. For a composite glyph, the loop walks its component records, gives every unseen component the next lastNum, and rewrites the component index inside the copied glyf data before storing it in m_CompositeData. Two faults follow from this. First, if a character's glyph is already in hash, the loop calls continue before num2idx.Add, so that character's new number maps to nothing. This happens with ı after î, whose dotless-i part was already taken in. Second, components are walked only one level deep. A part of ǖ that is itself composite is added to hash and num2idx, but its own data is never read, rewritten or stored.

For the first fault, I move num2idx.Add ahead of the already-processed check. Every character's new number then points at its old glyph, even when that glyph also lives under a lastNum assigned as a component. I would rather not try to reuse the earlier number, because the character's number in glyphIdxs is what the text stream already refers to. The same old glyph can simply appear twice in the subset.

For the nesting fault, I replace the single pass with a worklist: an ArrayList seeded with the glyph, with each unseen component appended as it is met, in both the m_DontOptimize branch and the renumbering branch. Each entry gets the same read, rewrite and store treatment. This handles any depth without recursion. Cycles cannot run forever, because a component is appended only when hash has no entry for it yet. Components that are simple glyphs pass through harmlessly, since the -1 contour-count test fails for them.

The hmtx side has the same kind of gap. GetWidth returns -1 for any index at or beyond m_prevHMetricCount. By the font format, such glyphs take the advance width of the last long metric, so I clamp the index to m_prevHMetricCount - 1 before the existing bounds check. The check is still needed for negative indices. When the new hmtx is built, a tail glyph is currently put into m_leftSideBearing as a bare 2-byte side bearing. That is only legal at the end of the table. After renumbering, other glyphs with full metrics can follow it, so the layout breaks. Instead, I build a full 4-byte record from the last long metric's width plus the glyph's own side bearing, add it to m_Datas, and increment m_HheaTable.prevHMetricCount so the hhea count matches. That branch no longer touches m_MaxIndex or m_leftSideBearing. I still need to check whether their other uses rely on that branch having filled them.

The cost is a slightly larger hmtx, since tail glyphs now take four bytes instead of two, which is negligible in a subset. I also need to check how the rest of the writer uses m_Datas and the hhea count, so that the extra long records are emitted in glyph order.

The test should write "îı ǖ" in DejaVu Sans Mono with all fonts embedded, once as 1.3 and once as 1.5, render both with pdftoppm at a fixed resolution, and require the PNGs to be byte-identical. That one string covers the shared dotless i, the nested composite and the monospaced-tail widths together. The existing qpdf check should stay.